A contact with no saved VFC future date is supposed to read back as today's date. In some areas of use it can come back with day and month swapped, which is only noticeable on days of 12 or less, so contacts show the wrong date. The default should follow the same date order the reader uses.

The default for "VFC FUTURE DATE" comes from GetNowString, but the call always passes false as the last argument, so the string is built in one fixed order. GetDate, which parses it back, reads in the area's order. Where the two disagree, probably North America, a default such as 5 March is read as 3 May. On days above 12 the swap may not stand out, which explains why it goes unnoticed. I could change GetDate instead, but dates already stored as text are read through it, and an existing test checks that those keep their order. So the fix belongs on the producing side: pass GetAreaOfUse() == E_AREA_OF_USE.AREA_NORTH_AMERICA, and update the comment to match.

The test needs a clock date whose day is 12 or less, so I set the instrument's clock to 5/3/27 with SetNow. I then wait until the XML write queue drains. The default is cached after first use, so I call ClearBools first, which probably drops that cache. After that, GetVfcFutureDate(0, 1) must give day 5, month 3, year 27. The finally block has to put the clock back to DateTime.Now so later tests are not affected.